The static helper on the content manifest class that checks whether a string is a lowercase 64-character hex SHA-256 value is named `Digest`. That reads like a noun, as if it computed or returned a digest, not as a true/false check. Calls such as `!Digest(runtimeId)` in validation are therefore easy to misread. Give the predicate a name that clearly says it answers a yes/no question. Its behaviour must not change, and all its callers must keep working. This is part of a wider naming cleanup across the codebase.

Today `Digest(string value)` returns true when the value is non-null and matches `\A[a-f0-9]{64}\z`. `Validate` uses it on `runtimeId` and on each file's `sha256`, and `CachePath` uses it to guard the file hash before building the bundle path. Because of the noun name, `!Digest(file.sha256)` could pass for "no digest computed" or some conversion. Only the regex and the `bool` return type show it is a predicate. Other files in the same cleanup are renaming misleading identifiers, such as a loop variable that hid a field and a local named `profile` that holds a colour skin. This helper is the same kind of issue.

I'll rename it to `IsDigest`, following the usual `Is…` convention for boolean checks, and leave the body exactly as it is. Something like `ValidateDigest` would suggest that it throws. Keeping the name and adding a comment fixes nothing at the call sites. In this file the three call sites need updating: the `runtimeId` check, the per-file `sha256` check in `Validate`, and the guard in `CachePath`.

Because the method is `public static`, other files may call it, and some may not be visible from here. I need to search the whole project for `Digest(` references, including tests and editor tooling, and update them. Otherwise the build breaks. Nothing about behaviour changes. The regex, null handling and error messages stay the same. A test should pin that `IsDigest` accepts a 64-character lowercase hex string and rejects null, uppercase hex and strings of the wrong length. It should also check that `Validate` and `CachePath` still throw `InvalidDataException` for bad hashes.